The second-job unlock menu currently accepts a tap on OK when the wizard's materials are missing. It then answers with a "The materials are not enough." window that has to be dismissed. The smith's element stone list behaves the same way when a stone's count is 0. Players should be able to see that the action is unavailable before they tap. When materials are short, the OK button should be switched off and take no tap, so no refusal window appears.

Right now the job test taps SecondJobChangeUnlockMenu/OKButton without the tomes. It waits up to 300 frames for "The materials are not enough." and closes that OKWindow. So the menu lets OK through and refuses afterwards. I want OK to be non-interactable whenever the materials fall short. The test then taps, lets about 60 frames pass, asserts the refusal text is not on the screen at that point, and checks that jobNo is still 3. That last check already pins that nothing changed.

Disabling the button at tap time is not enough on its own. The menu probably works out its material state as it opens. So after CheatGetItem(40004, 2) puts the tomes in the bag, the open menu would still show OK switched off. I'd rather not add a live bag watcher, so the test mirrors what a player does. They tap CancelButton, confirm the job list still shows only "Wizard", and re-enter through JobChangeWindow(Clone)/m_ButtonPanel/m_OkayButton. They wait for "Unlock the job Wizard?" before tapping OK, and then "Wizard is unlocked." must appear. The same rule goes into the smith's ElementGranrItemSelectWindow. There, a stone at 0 turns off both its EnterButton and the GranrButton. The equipment tests check that the list stays open after an Enter tap. They also check that no dialog or OkWindow follows a Granr tap. Whether the unlock-stone button should stay tappable when materials are short still needs a look. I'm keeping it live, because it is the route to the paid shop.